The Module1 partial that holds the stage, stage-context, list and array helpers does not compile. Many methods read 32-bit values out of native structures and use them directly as typed pointers: they assign them to pointer locals, pass them to functions that take pointers, and return them or a literal 0 from pointer-returning methods. The C# compiler rejects each of these. We need this file to build cleanly against the declared native types and imports, with each method reading, walking and storing exactly the same values as today.

Throughout this file, native objects are read as raw 32-bit slots at fixed offsets, for example *(int*)((nint)self + 4). The result is an int, but it is then used as if it were a pointer. In ifw and the __POSITION walks, a linked list is followed by assigning the slot to an er.CNode* or __POSITION* local. Accessors such as igq, igr, ihv, ihw and ijq return the slot from methods typed GProjectDatabase*, GDataset*, GStage*, GProject* or GStageData*. Calls like delete, hiz, hiv, ioh and iri receive the slot where the parameter is a pointer. In the other direction, igs writes pDatabase and the result of hts into int slots at offsets 8 and 12.

C# has no implicit conversion between int and any pointer type in either direction. A literal 0 also does not convert to a pointer, so the bare "return 0" in the lookup that returns GStageContext*, in ipr and in the jc* indexer fails too. Every one of these sites is a compile error, and the fix has to be local to each expression.

I am adding an explicit cast at each site to the type the target expects. That means (er.CNode*), (__POSITION*), (fq.CNode*), (TemplateItem*), (std.dz*) and (jc*) for list and array walks, the declared return types for the accessors, and (void*) for delete and the endSlot locals. Going the other way, igs gets (int) on the pointer and on the hts result before they are stored. Pointer-returning failure paths return null. I considered two alternatives. One is to read the slots as pointers, as *(T**) instead of *(int*). That would change the read width wherever nint is 8 bytes and break the 32-bit offsets these layouts rely on, such as the node links at +0 and the data at +8. The other is to retype the callees' parameters as int, which would collide with the pointer signatures the import declarations already use, such as delete(void*). Casting in place keeps every offset and every read width exactly as it is now.

A few details need care. delete has a one-argument overload in the C runtime and a two-argument one in the part's own image, so the (void*) cast has to resolve to the single-argument form. In iri only the second argument becomes jc*; the count at offset 8 stays an int. In the indexed lookup, the cast wraps the whole nIndex * 28 + base sum, so the arithmetic is still done in int, as before. The null checks on the walked nodes keep working after the casts because a zero slot becomes a null pointer. Storing a pointer through (int) in igs truncates on a 64-bit process. That matches what the 32-bit layout already assumes, and I am not changing that behavior here.

Other partials that do the same slot-to-pointer reads need identical treatment. One of them passes a slot to ivx at three sites, and each of those sites needs a (void*) cast. The native struct declarations and the extern signatures these casts target must exist with matching names. I still need to check that every type named here, such as GStageContext, jc and std.dz, is declared there.

The first test is that the project compiles with no int-to-pointer errors. Beyond that, tests should pin down behavior. Walking a chain of nodes through their +0 links should visit each node, and the position search should return the 1-based index where the +8 field equals the stage. The index lookup should return null when the index is out of range and the +8 pointer when it is in range. igs should store values at offsets 8 and 12 that igq and igr then read back unchanged.